The original document list query fails when the backend returns a null or empty reply. Instead of returning an empty list, it throws. It should hand back an empty list, as the other queries do, so callers do not see errors for a normal empty result.

Today the method calls solnorenDac.selectOrglDocLst and immediately runs JObject.Parse on the reply. Only after that does it check String.IsNullOrEmpty(result). So a null or empty reply throws inside the parse, and the guard meant to yield the empty resultLst never takes effect. The fix is to stop parsing up front and parse inside the existing non-empty branch, reading data.selectOrglDocLst from the parsed object there. An alternative would be an early return before the parse. But this method already initialises an empty list and has the guard, so moving the parse into the guard is the smallest fix and keeps the flow as it is.

A reply that is present but lacks data.selectOrglDocLst will still throw, and I leave that alone. The sibling methods that parse before their empty check, such as the one around updateStmtStatCd, probably need the same fix. A test should cover both a null and an empty reply returning an empty list, and a normal reply still deserialising correctly.